The heating circuits page offers a "single boiler" option on its toolbar, but nothing checks that choosing it actually puts a heating circuit into the exported plant file. Running the wizard to generation after picking it should finish with no messages. The resulting plant room should hold exactly one heating group, one boiler and one pump. A regression there would otherwise go unnoticed.

The generation tests already drive the wizard end to end. A drag-drop helper invokes the protected `OnDragDrop` on `tvwSystems` by reflection. There are also `NewFolder`, `MakeResults`, `frmHost` and `RunToGenerate`, and the last takes a per-page callback. Nothing yet exercises the heating circuits page. I mean to follow the same pattern. I create a `TPDDoc` in a new folder and hand it to `frmHost` through `SetPointer`. Then I run to generation, and when the callback reports page 6 I click `PnlStage32.SingleBoilerToolStripMenuItem1`. The page number and the odd "1" suffix on the menu item are probably how the host numbers its stages and how the designer named the item. I still need to check that page 6 really is the heating circuits stage. A direct `PerformClick` keeps the test on the real UI path rather than calling whatever routine the menu item triggers, so the toolbar wiring is covered too.

The test should pin down several things. First, the run produces no messages. I join them with " | " and compare against an empty string, so any failure reads clearly. Second, `results.tpd` reopens. Third, plant room 1 contains exactly one `HeatingGroup`, one `MultiBoiler` and one `Pump`. Asserting single instances rather than "any" catches duplication, for example the circuit being added twice. It also assumes the plant room starts with none of these types. Component indexing here is 1-based, so I range from 1 up to `GetComponentCount()`.